Process exit codes are written as bare numbers in several places, such as 3 for "restart for updates", 2 for an unhandled dispatcher exception, and 1 for a startup failure. The restart code raised on the UI side must match the one that the launcher checks before it applies staged updates. Name these codes in one shared place so the two sides cannot drift apart.

Right now the restart routine sets ShutdownMode to OnExplicitShutdown, closes the main window, and calls Application.Current.Shutdown(3). Somewhere else, the launcher sets applySquirrelUpdatesBeforeShutdown only when the UI's exit code equals 3. The two sides are linked only by a comment, so if someone edits one literal and not the other, updates silently stop applying on restart. I want to replace the literal with a named constant in Defines, ExitCodeWhenRestartRequired, and have the launcher compare against that same name.

I'm doing this for every exit code together so that all the codes are listed in one place. That covers startup failure, the dispatcher handler, and the silent dataset update manager's return values (1, 2, 5, 6, 7, 0). The values themselves must not change, because external callers may depend on them. The trailing "exit code 3" comment can stay as documentation. A test should check that the restart path's code equals the value the launcher treats as "apply updates", and that this value differs from the dispatcher exception code.